Editing a lane from the lanes query opens the dialog with the wrong type. Any lane type other than the two hard-coded ones gets no value, and the type combo falls back to its first item. Editing and saving then quietly changes the lane's type. The dialog should show the lane's own type, whatever it is.

Right now the edit branch builds the lane object from the row, except for LAN_TYPE. The code assumes the row holds display text. It maps "PASILLO ESTRECHO" to "E" and "PASILLO ANCHO" to "A", and leaves LAN_TYPE unset for anything else. The lanes query probably returns the type code, not the description, since CmbType selects by code. If so, neither comparison ever matches. A type like "P" never matches either way. In every case the combo shows its first item. Hard-coding text-to-code pairs also breaks whenever a new lane type is added.

The fix is to take the row's value as the code: LAN_TYPE = _Row("LAN_TYPE").ToString. Adding more branches would just repeat the fragile mapping. I still need to confirm that the query returns the code and not a joined description. A null type turns into an empty string, and the combo should then fall to its first item as before. A test should create a lane with type "P", order 7 and state "I", open Editar from the query, and check that the dialog shows that type, order and state.